In the chip factory code, local variables holding decode-chip instances are named `driverCommon`, which reads like a driver object. Other locals in the same area have vague or misleading names. The names should say what each value actually holds, so the plugin-loading and deserialization paths are easier to follow.

In this file, two methods build an `IDecodeChipCommon`. One creates it from the plugin assembly by the type's full name with the parameterless constructor. The other invokes `JsonHelper.FromJson` through reflection, made generic over the chip type. Both store the result in a local called `driverCommon` and return it. That name suggests a driver rather than a decode chip, so I am renaming it to `decodeChip` in both places. Nothing about behaviour changes: the `as` cast still yields null when the type does not implement the interface, and the existing catch blocks stay as they are.

The same tidy-up touches sibling factory code. `deviceLoadedAssembly` becomes `pluginAssembly`. In the frequency version check, `temp0202` and `temp0201` become `version4AFunction` and `version5AFunction`, matching the enum each one enables. The two `tempAddFrequencyModel` locals become `dataGroupExtend`. Because these are pure local renames, no signatures move and no callers need updating. A build, plus the existing tests for plugin instantiation and JSON deserialization returning the same objects, should be enough.